When a tile spawns its abilities, obstacles, power-ups and items, each object is placed at a placement point chosen by how many entries of the same type come before it in the tile's list. That lookup is written out as a long inline expression, copied four times with only the list name changed. It is hard to read, and a fix to one copy could easily miss the others. I want this rule defined once and reused by all four spawn loops, so it reads clearly. Where objects spawn must not change.

Each of the four loops in SpawnManager does the same thing. It instantiates the prefab for entry i of the current tile's list. It then looks up the placement list for that entry's type in platformAssets and indexes it with platforms.allPlatforms[currentTile].<list>.Take(i).Count(s => s == <list>[i]). That count is the number of earlier entries of the same type, so the first ability of a type takes placement 0, the second takes placement 1, and so on. The logic is sound. The problem is that it appears four times as a long, nested chain of property accesses, which makes the positioning line hard to scan and the copies easy to let drift apart.

I will pull the count into one private static generic method that takes the list and the index and returns the position within its type. All four loops will call it. I considered writing a non-generic overload per element type, and I also considered counting types ahead of time with a running dictionary in each loop. The overloads would just bring the duplication back. The running dictionary would change the structure of every loop for no real gain, since these lists are small. Inside a generic method I cannot use == on an unconstrained T, so I will compare with EqualityComparer<T>.Default.Equals. For the element types here, probably ints or enums, that gives the same result as ==. The work stays quadratic in list length, exactly as it is now.

The helper takes a List<T>. That only compiles if the abilities, obstacles, powerUps and items fields really are lists, which I still need to confirm in the platform data class. If any of them is an array, the parameter should be IList<T> instead. The file already uses List and LINQ. I should still check that System.Collections.Generic and System.Linq are imported, because EqualityComparer needs the former.

The edge cases behave the same as before. For i of 0, Take(0) is empty and the index is 0. If a tile lists more entries of one type than platformAssets has placements for, the index still runs past the end and throws, just as the inline version does. That is out of scope for this change. The helper reads spawnables[i], so i has to be a valid index. The loop bounds come from the abilityPlacements, obstaclePlacements, powerUpPlacements and itemPlacements counts, as they do now.

A test should pin down the index mapping directly. A list shaped like A, B, A, A should yield 0, 0, 1, 2 for indices 0 through 3. A list with a single type should yield 0, 1, 2, and so on. Spawning a representative tile should place every object at the same positions as before.